Tower records saved before flow rate was stored open with a flow rate of 150 gpm per ton of Output. So a 100-ton tower reads 15,000 gpm, a wildly inflated value. Old libraries should open with a realistic default of 3 gpm per ton, so 100 tons reads 300 gpm.

The OnDeserialized hook on the tower fills in flowRate when an older record comes back with it null. It builds a GPM Value from Output times 150.0. That factor is far too high for condenser water. 3 gpm per ton is the usual figure, so the multiplier should be 3.0. I'll fix the doc comment to match (3 gpm per ton, 100 tons to 300 gpm), since it states the old numbers. The hook still only fires when flowRate is null, so towers that already saved a flow rate keep it untouched. The factor is used only here, so a named constant doesn't seem worth adding.

A test should save a tower through the library manager with Output at 100 and the private flowRate field forced to null. It should then reopen the tower library and assert that FlowRate reads 300. That pins both the factor and the fact that the hook runs on load.